Opening the assignment window (Form20) a second time in a session and choosing the first row does not reliably bring up Form21 for "Zeile 001". It should behave exactly as on the first opening, so users edit the line they picked.

The first pass works: pick row 0 in Form20 and Form21 opens with Label1 starting "Zeile 001:". The trouble comes on the second pass in the same run. Probably Form20 or Form21 runs as a default instance, and a field such as the current line index or a position survives from the earlier session. Form21 then opens on the wrong line. Other tests in the project had been clearing default instances, like setting My.Forms.Form16 to Nothing, to hide this kind of leftover state. The better fix is for the forms to reset themselves each time they are opened, not for callers to throw instances away. I still need to check which field carries over and where Form20 and Form21 set up their state on load.

The test opens Form20 twice with one Dialoge. Each time it answers Form21 by asserting the "Zeile 001:" prefix and clicking Button2, then selects row 0 through Waehlen. That pins down that the first Form21 after each opening belongs to row 001.